Two bugs in FireLine. First, the check that an equation result is a whole number only looks at the first decimal digit, so results like 2.04 slip through as whole. Second, restarting the game keeps the previous session's statistics (correct equations, longest equation, correct and burned numbers). Every fractional result should be rejected, and a restart should begin with clean stats.

The whole-number test in the equation check multiplies the result of Evaluate by 10, casts to int and takes the remainder mod 10. That only looks at the tenths digit. So 3.5 and 3.333 are rejected correctly, but 2.04 gives a tenths digit of 0 and passes as whole. The existing comment even says this. Comparing the value with Math.Truncate(value) rejects any fractional part at all. I prefer that to widening the digit trick to more places, because any fixed number of digits still leaves a gap. The result of Evaluate is probably a double, so something like 10/3*3 could come out with floating-point residue. That case still needs a look, but an exact comparison is what the comment describes. A test should check that 2.04, 3.5 and 10/3 are rejected and that 6/2 is accepted.

RestartGame currently calls only ResetLevel and StartGame. Nothing there zeroes _correctEquations, _longestEquation, _correctNumbers or _burnedNumbers, so those counters carry over into the new session. I'll reset all four to 0 in RestartGame, before ResetLevel runs. I'm doing it there and not in ResetLevel because ResetLevel probably also runs between levels, where the stats should keep accumulating. I still need to confirm that. A test should restart after scoring and check that all four counters are zero.